When a character gains experience, the animated experience bar computes the wrong carry-over value whenever the gain crosses into the next level. The leftover after the level-up ends up in the wrong place. The same mistake repeats for every slot in sliderList. The leftover should be measured consistently with where the bar started and where it would end, so that all slots animate level-ups correctly.

Each slot's update block works out differenceValue as nextExpValue minus nowExpValue, which is the experience still needed to fill the bar, under a condition that probably means a level-up is happening. It then sets totalExpValue to totalExp plus differenceValue. It also sets overValue to nowExpValue plus totalExp, the point where the bar would end with no level-up, and enRouteValue as the start percentage. Adding the remaining gap to the gained experience gives a number with no clear meaning. What I want is what is left after the gap is filled, which is totalExp minus differenceValue. It should be shifted by nowExpValue so it uses the same reference point as overValue. With that fix, totalExpValue always equals overValue minus differenceValue, which is an easy invariant to check. The old code instead put them nowExpValue minus differenceValue apart.

The same line appears in four nearly identical blocks, one for each sliderList index. All four need the same fix, or one slot will keep misbehaving. I'm keeping the change to that single expression and not restructuring the blocks. How totalExpValue is used further down still needs a look, to confirm that it expects this reference point. If differenceValue keeps its default when no level-up occurs, probably zero, then totalExpValue now equals overValue and not totalExp. A test should check both the level-up and no-level-up cases in every slot.